The slidable bounce platform's smoothed slide position never moves back to the start once slideProgress returns to 0. Near 0 it also crawls, because its speed depends on the target value. It should ease toward whatever slideProgress is at a steady, bounded rate in both directions.

In Update, smoothedSlideProgress chases slideProgress. Each frame the step is clamped to plus or minus 1.5 times Time.deltaTime times slideProgress. Scaling by the target is the bug. When slideProgress is 0 the allowed step is 0, so a platform that slid out can never slide back. For small targets the motion is very slow. A negative slideProgress would also flip the sign of the limit and break the clamp. The old comment even treats "stays still while slideProgress is 0" as intended, but that is exactly the stuck state.

The fix is to drop the slideProgress factor and clamp the step to 1.5·deltaTime in either direction, using Mathf.Max and Mathf.Min as before. This gives a constant maximum speed, and small gaps still close in a single step. I am keeping the clamp rather than switching to a lerp, because a lerp would change the feel and never quite land. The comment needs updating to match. The cap just below 1 for the Animator stays as it is. A test should check that smoothedSlideProgress returns from a nonzero value to 0 when slideProgress becomes 0. It should also check that each frame's change never exceeds 1.5·deltaTime.